The persistence and change-sync code still uses the old enum member names. These include SaveAction.RuntimeOnly and OnChangeExist, and DBChange.ChangeKind Updated, MemberUpdated, Created and Deleted. Related code uses ChangeActionKind, ChangeKind, OptimisticLockingMode and ExistenceState the same way. The enums now use a different, consistent set of names, such as SaveAction.DbAssign and Freeze, and ChangeKind.ObjectCreated. Every use should switch to the new names so the framework builds against them again. Behaviour must stay exactly the same: which features get saved, and how database change notifications are routed.

In this file, the save loop writes a feature only under four conditions. It must be persistent and stored in the object. It must be modified, or whole objects must be updated. Its SaveAction must pass two checks: RuntimeOnly features are excluded unless ignoreSaveAction is set, and OnChangeExist features are written only when the object's DataRepresentation ExistenceState is Existing, unless ignoreSaveAction is set. The change-retrieval switch sends Updated to RetrieveChanges_AddEmbeddedMembers and handles MemberUpdated and Created together. For an unknown locator, only Created is forwarded through ChangeHandler.AddObjectCreated. Deleted goes to AddObjectDeleted, or to ignoredChanges if the object is unknown. None of this logic is wrong. The problem is that the member names it references no longer match the enum definitions.

I'm doing a straight rename at every use site rather than adding obsolete aliases to the enums. Aliases would let two names for one value spread through the code, and the new names are what callers are meant to use. Each mapping has to be one-to-one. RuntimeOnly becomes DbAssign and OnChangeExist becomes Freeze. Updated becomes EmbeddedMembersChanged, MemberUpdated becomes MembersChanged, Created becomes ObjectCreated, and Deleted becomes ObjectDeleted. The same goes for the other files: the ChangeActionKind cases, MemberChange to MemberChanged, eolOptimisticMembersDeleted to AllMembers, and ExistenceState.New to NotCreated. A swapped pair would compile fine and silently change behaviour, so the mapping needs care.

There is an ambiguity risk with ExistenceState. The optimistic lock handler needs a using alias to Eco.Cache.ExistenceState. Here the DataRepresentation version is already fully qualified and can stay as it is. The comments near the save filter and the unknown-object branch still mention the old names and probably deserve a look. Tests should confirm that DbAssign features are skipped unless ignoreSaveAction is set, and that Freeze features are saved only for existing objects unless ignoreSaveAction is set. They should also check that each DB change kind reaches the same handler as before: an unknown ObjectCreated is forwarded, while an unknown MembersChanged is dropped.